When user metadata text is merged into the metadata XML, characters such as '<' and '&' come out double-escaped in the fields that get set through InnerText. For example, '<' is stored as "&amp;lt;". The merged metadata should keep the user's text exactly as written in every field, including the abstract.

Right now the text read from textFile is passed through SecurityElement.Escape once, straight after it is read, and that escaped string is used everywhere. The old comment says so directly: the value is later written both through InnerText and through InnerXml. InnerText escapes on its own, so those nodes escape a second time and '<' lands in the file as "&amp;lt;". Only the InnerXml write, which builds the gco:CharacterString wrapper for the gmd:abstract node, actually needs the pre-escaped form.

The fix is to keep destMetaXml as the raw text and escape only where it is spliced into the InnerXml format string. Escaping at the one markup write, rather than decoding afterwards, keeps each write doing only the escaping it needs. I'll update the comment to match. Any other use of destMetaXml outside InnerText or this InnerXml path still needs a check. A test should feed in text with '<', '&' and quotes and confirm that every target node, the abstract included, reads back exactly the original text.